The player should run under Mono on Linux as well as on Windows. This slide type fails there: its template path is hard-coded with backslashes, so the template file is not found. It also hands a Windows browser control to the shared browser player. Both need to work on any platform.

Today the template path is built by joining getResourcePath() with "\\templates\\template_" plus the template name and ".dyn". On Linux that produces a single file name full of backslashes, so the template is never found. I'll build the path with Path.Combine, calling it in two nested steps for the "templates" folder and the file name. That gives the right separator on each platform. The other slides that join getResourcePath() with a relative file get the same treatment. A test should check that a template name such as "news" resolves under resourcePath/templates on both systems.

The playback call is the second problem. The code navigates webBrowser1 to about:blank and then passes the control itself, plus false and "no", to slideShow.playFile("browser", ...). A WinForms browser control probably can't be shared that way under Mono. Instead I'll pass the rendered htmlStr along with an empty string and flag values. The order and meaning of these arguments must match what the browser player reads, so that code still needs a look. A test should confirm the browser slide shows the template's HTML.